The lobby's banner strip has no data behind it: its banner script is never read when the game data loads, so the banners cannot appear. Startup should load the banner data along with the other game data scripts, so that the lobby can show its banners.

CEngine loads game data one script at a time by index through a switch. The cases run up to 27, which is the sponsor script, and the DATA_SCRIPTS count is 28. Nothing loads GAMEDATA/MainBannerScript, so LobbyBannerMgr never gets parsed and the banner strip has nothing to draw. The fix is a new case 28 that calls Singleton<LobbyBannerMgr>.Instance.Parse on that script, with DATA_SCRIPTS raised to 29. The loader probably iterates indices below DATA_SCRIPTS, so without the bump the new case would never be reached. I'm putting it in the existing switch, not loading it lazily from the lobby, because every other data script is parsed there and the loading progress is probably driven by this count.

The index has to follow straight on from 27. A gap would leave one step that loads nothing, and an index of 29 with a count of 29 would never run. I still need to confirm that LobbyBannerMgr exists with a Parse(string) matching the other managers, and that the script asset is present under GAMEDATA. A test should check that after loading, the banner manager holds the entries from MainBannerScript and that the loader's total step count is now 29.